The inventory's equipment list shows a card for each item the player owns or can buy, but buying an item there, or pressing a card's equip button, does not put the item on. The card keeps its buy state and NEW badge, and the equipped mark stays on the old item. The inventory purchase tutorial also never learns that the list has appeared or that an item was bought and equipped, so it cannot move forward. A purchase or equip from this list should wear the item straight away and keep the tutorial in step.

Today EquipmentSelectMenuScript only builds the list. It fills m_scrollList with a card per available item, calls Reframe, and marks the player's level as seen for MENU_ITEMTYPE through StoreData. It handles no actions. So the "TRY_IAP_EQUIPMENTCARD_SUCCESS" and "ItemCardEquipPressed" actions that come up from a card after a purchase or an equip tap change nothing in PlayerEquipped. The new body buttons now open this menu and tell InventoryPurchaseTutorial which kind was picked. The menu is where the tutorial's later steps happen, so it has to report in too.

I'll make the menu an IBriteviaActionHandler and handle only those two actions, returning false for anything else so other handlers still see it. From the sender I walk up with PaperDollUtility.GetComponentAncestor to the BaseEquipmentCard. I equip its Equipment and clear isNew. I switch the card off purchasing and on to equipping, then call TagEquipped on every card in the scroll list, so the card that was equipped before loses its mark. I could handle this on the card itself, but a card cannot re-tag its siblings or speak for the menu to the tutorial, and the menu already owns the list. Both the purchase and the equip go the same way, because a bought item should be worn at once. After building, I also call the tutorial's OnEquipmentSelectMenuBuildFinishes, and after equipping its OnEquipmentPurchasedAndEquipped. Both calls are guarded by Exists(), since the tutorial is not always present.

A sender with no card above it would give a null card. That probably cannot happen for these two actions, but it is worth a look. A test should check that after either action the item is the equipped one and isNew is false. It should check that exactly one shown card is tagged equipped, that unrelated actions return false, and that the tutorial hooks fire only when it exists.